Importing bills from Excel fails when the product lookup runs. The SQL built to match imported rows against products comes out malformed, so the query errors and the import cannot resolve products. The lookup should produce valid SQL and match products correctly.

The lookup query is assembled in a StringBuilder. It selects from dbo.Bas_PType aliased P and joins a table whose name comes from ptype.GetValue<string>("ptype", "Bas_PType"). That call defaults to Bas_PType. The join literal ends with "INNER JOIN" and no trailing space, so the table name is glued straight onto the keyword. With the default, the text becomes "INNER JOINBas_PType P1", which SQL Server rejects. Adding one space after JOIN fixes it. I could rework the string.Format/AppendFormat pairing, but that is a separate cleanup and the space is the actual defect.

One thing to watch: AppendFormat will still parse braces in the table name as format placeholders. That probably never happens with a plain table name, but it still needs a look. A test should build the query for both the default "Bas_PType" and a custom table value, and check that "INNER JOIN <name> P1" appears with its spacing and that the query runs.